The method repository interface names its id parameter topicId on GetById, GetByIdAsync and GetByIdDetachedAsync, even though it holds a method id. A doc comment even has to warn about this. Callers using named arguments or reading IntelliSense are misled. The parameter names should say what they actually hold.

On this repository interface for Method, three lookups (GetById, GetByIdAsync and GetByIdDetachedAsync) take an int called topicId. The summary on GetById only exists to explain that the name is wrong. It looks like a copy-paste from a topic repository that nobody cleaned up. I'll rename the parameter to methodId on all three. The apology comment then becomes pointless, so I'll replace it with a plain description of the lookup. I'll keep the detached-lookup remark and the unit-of-work remark as they are, because they still hold.

In C#, renaming an interface parameter doesn't break positional callers. It can break any caller that passes topicId: by name, though. I still need to search for those. The implementing repository probably still uses topicId, and it should be renamed too so the names line up. There's no behaviour to test. A successful build after the search is enough.